The two tables that map actions to code names, one for amplifier actions and one for source actions, are keyed on a different set of action names than the serial lookup code, which now uses the AUDIO…/AUD_… vocabulary (for example AUDIOSRC1_FM, AUDIOKEY0, AUD_EXTRA1). The same command goes by two names, and the tables probably no longer line up with the lookups. I want both tables keyed on the same action names the lookups use, with every code name string ("SYSTEM OFF", "SELECT SRC1", "PRESET 0", "EXTRA 1" and so on) unchanged, so each action resolves to one code name everywhere.

Right now this file builds two Dictionary<Actions, string> tables. The amplifier table holds system on and off, eight source selections, volume up and down with their start and stop variants, and mute. The source table holds play, stop, preset up and down, presets 0 to 9, and ten extra functions. The keys use names like SYSTEM_OFF, SRC1, VOLUME_DOWN_START, TUNER_BAND, PRESET_NR0 and EXTRA_FUNCTION1. The serial lookups that return the same code name strings use their own names. GetZoneCodeFor uses ALL_AMP_STANDBY, ALL_AMP_SELECT_SRC1 and AMP_VOLUME_DOWN. GetCodeForSourceAction uses SET_SOURCE_PLAY, PRESET_UPDATE, PRESET_0 and COMMV4_USR1. So one command such as "PRESET 0" is keyed on one enum member here and matched on another there.

Those lookups are moving to a single naming set: OFF and ON, AUDIOSRC1_FM through AUDIOSRC8_AUX, AUDIODOWN and AUDIOUP, AUDIOVOL_DOWNSTART/STOP, AUDIOSRC_PLAY/STOP, AUD_NEXT and AUD_PREV, AUDIOKEY0–9, and AUD_EXTRA1–10. The tables here have to follow or the project probably stops building. Even if it did build, a table keyed on old names would disagree with what the switch statements accept. I will rekey each entry on the member the matching switch case uses and leave every string value exactly as it is. That gives OFF→"SYSTEM OFF", AUDIOSRC_PLAY→"PLAY", AUD_NEXT→"PRESET +" and so on. The point is that the table and the lookup agree on both the key and the text.

I could keep the old members as aliases in the enum and leave this file alone. That would keep two names for one command, which is the confusion I want to remove. If the aliases shared underlying values, the dictionaries would silently collapse them, or Add would throw. Choosing the one vocabulary the lookups already use is simpler and easier to check.

There are a few edge cases. The existing comment says Dictionary.Add throws if a source key matches an amplifier key, so the two sets must stay disjoint. I need to confirm that AUDIOSRC_PLAY, AUDIOSRC_STOP, AUD_NEXT and AUD_PREV are not the same values as anything in the amplifier set, such as the AUDIOSRCn_… members. Within each table, every new member must also have a distinct underlying value, or construction fails at runtime rather than at compile time. I should also check the enum for OFF and ON. The zone lookup treats OFF as "ALL AMP STANDBY" and keeps STANDBY as a separate per-zone case, so OFF must not be the same value as STANDBY. Volume needs care too. The zone lookup's AUDIODOWN case falls back from "VOLUME DOWN" to the START and then STOP codes, so AUDIODOWN has to map to "VOLUME DOWN" here. The START and STOP members keep their own entries.

Elsewhere, the enum itself and any other callers that still use the old names (SYSTEM_OFF, PRESET_NR…, EXTRA_FUNCTION…, TUNER_BAND) probably need the same rename, and I still need to search for them. Comments that mention the old names, such as the one in GetCodeForSourceAction, should be updated to the new names as well.

A test should build both tables without an exception and assert that their key sets do not overlap. For every entry, it should check that the code name matches what GetCodeForSourceAction or GetZoneCodeFor asks for with the same action. A few spot checks would pin the mapping down: AUDIOKEY0→"PRESET 0", AUD_EXTRA10→"EXTRA 10", AUDIOSRC8_AUX→"SELECT SRC8", OFF→"SYSTEM OFF" and AUDIODOWN→"VOLUME DOWN".